Stopping the proxy service can fail or hang when one of its WCF service hosts never opened successfully and is left in a faulted state. OnStop should release every host, including faulted ones, so that shutdown completes cleanly and a later OnStart begins fresh.

Right now OnStop calls Close on alertManagementHost, DCSManagementHost and dataManagementHost whenever each one is non-null, and then nulls it. A ServiceHost that faulted, for example because it failed to open, does not close gracefully: Close on a faulted communication object throws. So the first faulted host can abort the whole OnStop. The hosts after it are then never closed, and the fields are probably never nulled, which breaks the comment's promise that a later OnStart sees no stale instances.

The fix is to check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. I keep the check for each host separately so that one bad host does not affect the others. I could wrap every Close in a try/catch and abort on failure, but that would also hide timeouts and other errors. Checking the state matches the pattern being added elsewhere, where a faulted client gets aborted before it is replaced. A test should start the service with a host that fails to open, stop it, and confirm that all three fields end up null and that no exception escapes.